The closure that looks up a window's strokes and text items in the undo snapshot map is called `dj`, and its shared instance is called `yy`. Nobody reading the ink-window setup code can tell from these names what gets passed to the load-and-resolution-change handler. The closure and its singleton should have descriptive names, the call site should read clearly, and behaviour should stay exactly the same.

The `dj` class is an optimized two-argument F# closure. It takes an index and an `FSharpMap<int, Tuple<Stroke[], TextItem[]>>` and forwards both straight to `windowEntryInSnapshot`. Its only instance is the static field `yy`, and here I pass `dj.yy` into `LoadAndResChangeHandler` as the lookup that pulls a window's undo state from the snapshot map. The names say nothing about that role, so I'm renaming the class to `GetUndoStateFromMap` and the field to `Instance`. I'm also fixing the doc comment that names `yy`.

I'm keeping it as a class with a static singleton. I could swap it for a lambda or a direct function reference, but that would change the type `LoadAndResChangeHandler` receives and could affect equality or allocation. A pure rename has no such risk. The class is `internal sealed partial`, so other partial pieces or other uses of `dj` or `yy` in the project probably exist. I still need to search for them and update them so the build holds.

No logic changes, so the test is simply that the project compiles. Existing undo and reload behaviour should stay the same: reloading ink windows still restores each window's strokes and text from the snapshot.